The service decides whether a request needs an access token by reading the request's methodName. Today it can pick up a methodName nested deeper in the body or GET arguments, such as one inside a filter object, instead of the top-level one. A request for LoadLayout that carries a nested methodName of a token-free job is then treated as that token-free job. Whether a token is required should follow only the job the request actually runs, for both POST and GET, and such a request should be answered Unauthorized.

For POST, the authorization code loads the request message into an XmlDocument. It then calls GetElementsByTagName("methodName") and checks the first hit against the list of jobs that need no token, such as GetAccessToken and GetWidgetInfo. GetElementsByTagName searches every descendant in document order, so a methodName element inside a nested object can be the first one found. For GET, GetJsonProperty("methodName", jsonString) is used. That helper probably matches the property name at any depth too, and it returns whichever occurrence it meets first. In both cases the nested value decides whether a token is needed.

For the XML side I want only the root's direct children, so I switch to doc.DocumentElement.SelectNodes("methodName"). A relative XPath name selects child elements only, and the rest of the check stays as it is. For GET, I would rather not patch the generic property search. Instead I parse the query with HttpUtility.ParseQueryString, take the "arguments" value, and deserialize it into DashboardServiceArguments, reading its MethodName. That is the same typed view of the request the service works with, so "top-level" is defined by the model and not by string scanning. One edge case needs a look: if "arguments" is absent, the deserializer gets null and probably throws, so I should confirm how that path fails. It should not fall through as exempt.

The test should pin down three things. A plain POST for GetWidgetInfo without a token still runs and answers that no dashboard is initialized. A POST whose top-level methodName is LoadLayout, with a nested filter naming GetWidgetInfo, returns Unauthorized. The equivalent GET through ProcessRequestForGet, with a nested GetCultureScript, returns Unauthorized as well.